The host editor's view model compares host types against names that no longer match the model's host type enumeration. Other view models in the same area refer to the same two types by yet other names. As a result, the hosts area does not build cleanly against the model. I want every host type check in the editor to refer to the model's physical and virtual host types under their current names, so the project builds again. The parent-host selection and the physical/virtual toggles must behave exactly as they do now.

The editor view model checks the host type in four places. The deferred virtualizationHosts query keeps hosts that run a virtualization operating system, are of the physical type and are not the host being edited. IsParentHostEnabled is set at construction when the host is virtual. The PhysicalHost and VirtualHost properties each read the type and, when set to true, write it. These places use Physical and Virtualized. The host tree view model, by contrast, uses PhysicalHost and VirtualHost for the same two values. Neither spelling matches the enumeration the model now exposes, which is probably PHYSICAL and VIRTUAL. So the fix is to reference those members, not to add aliases or conversion helpers. Aliases would keep three vocabularies alive for one concept.

This is a rename only. The toggles keep their pairing: setting PhysicalHost to true disables the parent host and clears ParentHost. Setting VirtualHost to true enables it and then works on a copy of the children. A false value still does nothing. The iscsi initiator lookup and the exclusion of the host itself from its own parent candidates are untouched. The tree view model needs the same substitution in its drop check, its child type assignment and the top-level host filter. Other enums in this layer are being aligned at the same time, such as the drag status, portset, port and data protection types. I still need to check XAML bindings or converters that name these values as strings. I also need to check whether saved scenarios store the host type by name, because a renamed member could break loading older files.

A test should pin down that a physical host reports PhysicalHost true and VirtualHost false, with the parent disabled. Switching to virtual should enable the parent. The virtualization host list should include only physical hypervisor hosts and never the edited host.